The assets application service still imports namespaces it no longer uses: the permissions, value-taker and extra-properties ones. The asset management modules are being reorganized, so the file should depend only on what it really uses and keep building as those namespaces move or go away.

The file imports Jalrinix.AssetManagement.Permissions, Jalrinix.ValueTaker.ValueTakers and Jalrinix.ExtendPropertyManagement.ExtraProperties. As far as I can tell, nothing in it refers to types from them. Its remaining work goes through the asset DTOs, the AssetExtraProperties types and their Dtos, and the ABP repository and object-mapping namespaces. Other files are being reshaped at the same time: extend-property DTOs and an IAssetExtendPropertyAppService interface are being added, and the Permissions import is being dropped from sibling services too. So these stale imports are probably left over from an earlier layout, and they could break the build once those namespaces stop being reachable. Adding project references just to satisfy unused imports would be the wrong fix.

The one trap is the Permissions namespace. Microsoft.AspNetCore.Authorization stays imported, so I need to confirm that no [Authorize(...)] attribute or policy check in this file still names a permission constant from it. I should also check for a value-taker or ExtraProperties type used without its namespace being obvious. No behaviour changes, so a clean compile of the application project with no new warnings is the real check.